While the game is paused, the moving platform keeps being pushed, and the cinematic scripts keep acting too. After a long pause the platform can end up outside its normal back-and-forth range, and it does not return once play resumes. Pausing should freeze physics-driven movement completely, so the level is in the same state after a pause as before it.

The pause sets timeScale to 0. But movingpart, Cinematic and WinCinematic do their physics work in Update, and Update still runs every rendered frame while paused. movingpart decides its direction from transform.position.z, using the z < 4f and 3.5 to 4 checks, and drives its Rigidbody. Cinematic calls rb.AddForce every frame. So forces keep being applied during the pause. The current test runs only 10 frames while paused, which is too short to show this. With a long pause, the platform's z probably overshoots the range its direction logic handles and it never comes back. The fix is to move these Rigidbody-driven callbacks to FixedUpdate. Physics work belongs there, and FixedUpdate does not fire at timeScale 0. I prefer this to checking timeScale inside each script by hand.

For the test, I lengthen the paused run to 150 frames and keep asserting that the snapshot is unchanged and that velocity.x is 0. Stepping on the fixed timestep changes where the platform sits when the pause starts, so the expected z goes from 2.85 to 2.75. After resuming, the player's speed must still match, and after 50 more frames the MovingPart's z must lie between -4 and 4.